Over the pipe API, getchlstatus reports a running (testing) channel as "pause", because running and working share one WorkType number. Clients then can't tell a running test from a paused one. A running channel should read "working", and a stopped one should read "pause".

In the pipe API test, a channel is started and waited on until it reaches esTesting. The status check then only asserts that the answer is not "--". The comment next to it explains why: Common's WorkType maps running and working to the same number, so the status text comes out as "pause". That weak assertion hides the bug rather than checking the behaviour we want. Once the status mapping tells running apart from paused, this test should demand the exact values.

While testing, the status should be exactly "working". After the stop command, once WaitWork sees esPause, a second getchlstatus should answer "pause". That pins both sides, so the two states can't collapse into one again. The other pipe API test still expects the running state to be reported as pause, so I'll reword its comment to say it means the state "running". The mapping code itself still needs a look.